The text screen dump labels each window by its GameObject name, such as "[Tutorial]" or "[ConfirmPopup]". Click commands, though, name the window's script, such as "TutorialPopup" or "ConfirmPopUp". Tests and agents have to know both names for one window. The dump should use the same name that click takes. A click aimed at a window that sits under an open popup should also fail, as a real tap would.

Today Show() writes each window under the canvas as its GameObject name with "(Clone)" stripped. That is why the tutorial window shows as "[Tutorial]" and the confirm dialog as "[ConfirmPopup]", while the commands are "click TutorialPopup onOk" and "click ConfirmPopUp onAccept". I want one name for both. The window's own game script is the natural pick. So I'll title a window by its first MonoBehaviour that lives outside the Unity engine assembly, and fall back to the cleaned object name when it has none. Click also finds its target by that type name.

Tests that look for "[Tutorial]" now have to expect "[TutorialPopup]", and "[ConfirmPopup]" becomes "[ConfirmPopUp]". The DoesNotContain check in the tutorial test also moves to the new name, so it cannot pass just because the old label is gone. While I'm here, click should refuse a target whose window has an active Popup sibling after it, and report which popup blocks it. SnakeSelectionTests then needs to accept its confirm dialog before it clicks onBack. I'm also adding a "network on|off" command that sets the reachability.